Every time the free GL analytic movement entry screen (SaisieMouvementLibreGLAnalytiqueModule) is opened, it registers again for changes to quantity and debit amount and for line validation. Nothing ever removes these registrations. After the screen has been opened several times, one edit runs the recalculation several times and the validation merges the same result repeatedly. Closed screens also stay in memory. The screen should react exactly once per edit and validation, however many times it has been opened. Closed screens should no longer be held alive.

The module's constructor subscribes to three events. Two are the Changed events of LigneConsultationMvtUIView.QuantiteSaisieProperty and MontantDebitProperty. The third is the Validating event of LigneConsultationMvtUIView.LigneConsultationMvtUIViewInstance. All three are static members shared by every view. The handlers are instance methods, so each new module adds another delegate that points at its own instance. Nothing in this file ever detaches them. The subscriptions therefore pile up. Each one keeps its module reachable from a static root, and every handler runs once per module ever constructed.

The handlers hardly use `this`. The validating and quantity handlers already find the owning module through e.EntityView.Module and cast it to SaisieMouvementLibreGLAnalytiqueModule. They skip the event when the cast gives null, so events raised for other module types are ignored. That is the pattern you use when a handler is meant to be shared. So I want to make all three handlers static and keep exactly one subscription each. I still need to read the MontantDebitProperty_Changed body to confirm it uses no instance members, because making it static would break that.

To keep one subscription, I detach each static handler just before attaching it in the constructor. The delegates for a static method have a null target, so they compare equal to each other. The removal therefore takes out the earlier registration, and after any number of constructions exactly one remains. I could instead unsubscribe when the module is disposed. That depends on a lifecycle hook I would have to wire up and trust. It also keeps per-instance delegates that the module-lookup logic does not need. Moving the subscription into a static constructor would also work. Detaching and then attaching keeps the code where it is, is idempotent, and does not change when the subscription first happens. I also update the comment above the subscriptions so it describes the new behaviour.

Edge cases: if a view has no module or a module of another type, the lookup yields null and the handler skips it. That matches what happens now, minus the duplicates. With two entry screens open at once, a single shared handler still reaches the right module because it goes through the view. The debit handler's comment notes that nothing is attached for the credit amount. I am not changing that here.

A test should construct the module several times and then change the quantity saisie on a line. It should check that the unit-price recalculation runs once. It should also trigger validation on a line and check that the EstMvtLibreValide result is merged once, with no duplicated messages. A second test should release a constructed module and, through a weak reference, confirm it can be garbage collected once nothing else holds it.